The event-argument classes of the ListLabel component carry many members that neither the component nor our program reads: design-mode flags, table names, menu handles, designer and viewer windows, meter totals, job IDs, error text, and so on. Several drawing events even build a GDI+ Graphics for every callback that no handler uses and then dispose it. This dead surface is hard to maintain and costs work on every draw callback. I want each class reduced to what is actually consumed, with the constructors the component calls left unchanged, so nothing upstream has to change.

Right now many event-args classes store constructor arguments in private fields and expose them through read-only properties. Examples are IsDesignMode on the AutoDefine element, new-line and new-page args, TableName on AutoDefineDataItemEventArgs, Total and Current on InfoMeterEventArgs, JobId and Status, Error, FileName, VariableName, MenuHandle, MenuId, HelpType, HelpId, ButtonId, and the DesignerWindow and ViewerWindow properties. The drawing args for object, page, project, table field and table line each call GDIPlusHelper.GetGraphicsFromhDC with the structure's PaintDC, RefDC and PaintRect in their constructor, and Dispose releases that Graphics.

The values that matter flow the other way. Handlers set Name, Value, FieldType and Suppress on the auto-define args, HideObject on DrawObjectEventArgs, HelpText, IsProcessed and State. The component reads those after the handler returns, and for callback-based args it reads CallbackData, which it writes back to the engine. The other getters look like dead weight. Before deleting them I still need to search the component and the program for every access, and let the build confirm that no reference is left.

I keep every constructor signature exactly as it is, including parameters that are now ignored, such as the ref string on NotifyProgressEventArgs and the designer-window arguments on the menu and help args. The component constructs these objects in many places, and changing signatures would spread edits into code that does not need them. Constructors whose only job was storing fields become empty bodies. Where a constructor also initialises a settable property, I keep that line: FieldType set to LlFieldType.Unknown, HelpText set to string.Empty, and State assigned from the argument. The alternative would be to also drop the now-unused classes' IDisposable implementations. But the component probably wraps the Draw* args in using blocks or calls Dispose, so I keep IDisposable with an empty Dispose and avoid touching those call sites.

The drawing args are the delicate part. DrawUserObjectEventArgs keeps its Graphics, Name and CallbackData, because a user object is drawn by the handler, and it still disposes that Graphics. Its Contents getter goes. For DrawObject, DrawPage, DrawProject, DrawTableField and DrawTableLine, no Graphics is created at all any more, which saves a GDI+ context per callback. DrawObjectEventArgs still holds its LlObject so CallbackData can be written back. The other four hold nothing. EditUserObjectEventArgs loses DesignerWindow but keeps Name and CallbackData. The external-function args lose Contents but keep CallbackData.

Alongside this, LlActionState drops its Disabled member and keeps only Enabled = 1. Any use of LlActionState.Disabled elsewhere would fail to compile, so that needs the same reference check. A stored or received value of 0 would still be a legal enum value, just unnamed, and any switch over it still needs a look. I also update the file's header comment to say these args carry only what the component and program read, and that the constructors take what the component passes.

For tests, a clean build of the component and program is the main guard against a removed member still being used. Beyond that, I want checks that each settable property keeps its default (FieldType is Unknown, HelpText is empty, State equals the constructor argument). I also want a check that a DrawObject handler setting HideObject still reaches the component along with the original callback structure, and that disposing every Draw* args instance is harmless.